The main menu decides whether to show the Time Allocation, Stock and Profile entries by reading per-user settings that no longer match the menu show/hide configuration the server now sends. Users therefore see or lose entries regardless of their configured menu options. The menu should follow the current menu visibility settings for time management, stock management and profile management.

Right now the main menu adapter builds its list by checking `UserBL.GetUserConfigurationValue` against `EnableClockingAllocationScreen`, `EnableStockSection` and `EnableViewProfile`, showing each item only when the value is 1. The configuration categories in `UserBL.UserPdaConfigurationTypes` now include dedicated menu show/hide entries: `TimeManagementMenu`, `StockManagementMenu` and `ProfileManagementMenu`, the last documented explicitly as a menu show/hide config. The old names are probably stale, so the adapter reads settings that either no longer exist or no longer mean menu visibility. I'll point each check at the matching menu category and keep the `== 1` test and the item construction unchanged. The enum overload of `GetUserConfigurationValue` defaults to 0 when nothing is stored, so a missing setting hides the entry.

The background checker gates timing sync on `TimeManagementMenu` too, so clocking sync and the Time Allocation menu stay consistent. I should still search for other uses of the old enum names. A test should set each menu setting to 0 and to 1 for a user and check that the matching item is absent or present, with Notifications and the Account header always there.